The parameters screen's settings tree is stored only as serialized objects in the form's resources. That makes it hard to read or review, and on runtimes that cannot load those objects the tree may stay empty or the screen may fail to open. The tree should be defined so anyone can see its contents: General (Identity, GPRS, RTU, Server, E-mail, E-mail Receivers, RS-485), DI 1–6, AI 1 and Modbus Devices. Each node needs a stable name so that selecting it opens the right settings page and automated UI tests can find it.

Today `InitializeComponent` fills `tvwSysPars` by casting four objects from `resources.GetObject("tvwSysPars.Nodes")` through `"tvwSysPars.Nodes3"` to `TreeNode` and passing them to `Nodes.AddRange`. The whole hierarchy is opaque: its texts, node names and children are visible only by opening the resource file. It also depends on the runtime being able to rebuild `TreeNode` instances from resource data. The new UI tests reach for a unit on a port such as `/tmp/gprs-unit`, so they probably run where that rebuilding is the weak point. If it fails, the tree comes up empty or the form throws, and nothing after it can be exercised.

I will build the nodes in the designer's own code style instead. I create `treeNode1` through `treeNode18` near the top of `InitializeComponent` next to the other locals, nest the children with the `TreeNode(string, TreeNode[])` constructor, and set `Name` and `Text` on each node just before `tvwSysPars.Name`. This is what the Windows Forms designer itself emits when a form is not localizable for nodes. The designer can still open the form afterwards, so I choose it over building the tree at runtime in the form's constructor or load handler. The remaining `resources.ApplyResources(this.tvwSysPars, "tvwSysPars")` call stays, so size, location and other properties keep coming from resources.

The names matter more than the texts. Several names differ from what the user sees: E-mail is `EMInfo`, E-mail Receivers is `ReceiverAddr`, RS-485 is `RS485`, the Modbus entry is `MDevice`. The channel nodes are zero-based, so "DI 1" is `DI0` up to "DI 6" as `DI5`, and "AI 1" is `AI0`. I believe these are the keys `tvwSysPars_AfterSelect` and the mouse-down handler use to pick a panel and a channel index, but I still need to check those handlers against each name. A single mismatch would silently show the wrong page or none. The roots are `General`, `DI`, `AI` and `MDevice`, in that order.

There are some edge cases. Only one AI channel exists, so the AI root has one child; if code elsewhere adds AI or Modbus nodes at runtime, for example under `MDevice` from `frmMain.Lannotra_Mdev`, it must still find that root by the same name. The node texts are now fixed English strings rather than resource values, so any localized resource variants of the tree would stop taking effect. I need to confirm whether satellite resources for this form exist. The old `tvwSysPars.Nodes*` entries in the form's resource file become dead weight and should be removed, so nobody edits them thinking they still matter.

Elsewhere, the resource file needs those entries dropped, and the handlers that switch on node names need a review. The new test helpers use reflection to reach designer fields by name, such as `Ui.Get<T>(form, "tvwSysPars")`, so the field name must stay as it is.

A test should open `frmParameters` and check the tree:
- four roots named `General`, `DI`, `AI`, `MDevice`;
- General's seven children in the stated order with the stated names and texts;
- `DI0`–`DI5` under DI and `AI0` under AI.

It should then select representative nodes (`Identity`, `ReceiverAddr`, `DI3`, `AI0`, `MDevice`) and assert that the matching settings page appears, which proves the names and the handler agree.